When the lord picks a world boss part and attacks, the battle never starts. The request goes out, but the battle scene does not load and the player is left stuck. Attacking a world boss part should send the request, apply the damage and bring up the battle scene.

Right now WorldBossPopup opens the deck through WorldBossAttackPopup.Open, and the deck is E_DECK_WORLDBOSS. But attackRequest is AttackPopup's request, and WorldBossAttackPopup probably never runs it, so the attack may never leave the client. So the popup has to be AttackPopup itself, opened with PopupManager.Open<AttackPopup> and the same AttackPopupData. Inside attackRequest there is a second problem. TransitionPopup.Open(false) puts up a transition before Net.Instance.AttackWorldBoss. The old comment says it is closed only on error, because success loads the battle scene. It looks like the battle scene opens its own transition, and while ours is still open that one gets dropped, so the scene never loads. The simplest fix is to not open a transition here at all, rather than trying to close it at the right moment. I still need to check the error path, which probably closed that transition, and make sure it doesn't close something that no longer exists. The close-button check stays as it is.

A test should open WorldBossPopup, select the second part and attack from AttackPopup. It should then check that the world boss attack count becomes 1, that only that part's hp drops, by the reported damage, that the report names the attacker as winner with the deck's heroes, and that the "battle" level loads.